In the PQZIP viewer, the signal tree crashes with a null reference when a binary IO digital signal or a binary simple parameter signal has no channel collection. This happens while building the "Number of Channels" row. A signal without channels should still display, showing zero channels, so users can inspect such files instead of hitting an exception.

When the viewer fills the signal tree for a binaryIODigitalSignal, it appends a "Number of Channels" node and passes Channels.Count directly to UpdateValue. It does the same for binarySimpleParameterSignal. In both branches, the next statement already guards the channel loop with a check that Channels is not null and Count is greater than zero. So the code accepts that Channels can be null, but the count line just before that guard dereferences it without a check. That line is where the null reference is thrown.

The smallest fix that fits the existing pattern is to guard the count inline and report 0 when Channels is null. The following block stays as it is. Skipping the node entirely would make the tree layout differ between signals, and zero is the honest value to show. Other signal types in this method probably read Channels.Count in the same way and still need a look. A test should load each of these two signal types with a null Channels collection and confirm that the tree builds and shows 0 for Number of Channels. It should also confirm that a populated collection still shows its real count.